Actions registered for per-frame calls (HTTP polling, resource load completion) do not get called reliably every frame. The current approach rides on a shared coroutine runner and stops and restarts as the listener list empties and refills. Registered actions should run once per frame for as long as they stay registered, including across scene loads, without depending on another subsystem's scheduler.

Right now NetWorkConnManager is a plain class with only static members. AddUpdateListen appends the action and, if a `running` flag is false, starts a CallUpdateListens coroutine through Singleton<FastCoroutine>. That loop runs while the list is non-empty and clears the flag when it drains. So per-frame delivery depends on FastCoroutine being ticked, and the start/stop bookkeeping around `running` is fragile. Listeners added in a frame where the list just emptied, or before that runner exists, may not run. I'd rather not patch the flag logic. I'll make the manager a MonoBehaviour that creates itself lazily on the first AddUpdateListen, in a GameObject marked DontDestroyOnLoad. Unity's Update then drives it, and it survives scene changes.

Update iterates a ToArray snapshot, so a callback that removes itself or adds another does not break the loop. The `running` flag goes away, along with the FastCoroutine and Core usings. Registration keeps its order, with the instance created before the action is added. A test should check that a registered action fires on every frame, stops after RemoveUpdateListen, and still fires after a scene load. The loader and HTTP paths that depend on this should probably be exercised end to end too.